Moving or copying an appointment from the clipboard misjudges conflicts. The overlap check misses appointments that only partly overlap the target slot and can match appointments on other calendars. The overbook warning appears for calendars that allow many bookings but not for ones that allow only one. When a move or copy fails or is declined, edits made along the way can remain in the data context, and the appointment loses whatever clipboard claim it had. Conflicts should be judged correctly, and a failed attempt should leave the appointment and its claim as they were.

In `SlotIsOpen` the filter reads "(StartDateTime>={0} and EndDateTime<{1}) or (StartDateTime>={0} and EndDateTime<{1}) and CalendarUid={2} and AppointmentUid!={3}". The two bracketed halves are identical. Because `and` binds tighter than `or`, the first half is not limited by calendar or by appointment uid, so any appointment anywhere that fits inside the window counts as a clash, including the one being moved. The test also only catches appointments that lie wholly inside the window. One that starts before and ends inside, or one that spans the whole slot, is not found. I want the standard interval test instead: StartDateTime < end and EndDateTime > start, joined by `and` with the calendar and self-exclusion clauses. That also lets back-to-back appointments, where one ends exactly as the next starts, count as free.

`overbookOverride` is inverted. Its comment says it is passed as ValidateAppointment's overBooked argument, which returns OVERBOOKED for it. It is true when the target has an appointment and the booking level is anything other than `BookingLevels.OnlyAllowOne`. That warns about the calendars that permit many bookings and stays silent on the one-only calendars. Flipping the comparison to equality, and rewording the comment to match, fixes it.

On the failure side, the code claims the appointment for the current user and saves before validating. On overlap it then clears the claim to Guid.Empty and saves. At the bottom, failure only deletes the clone. Any edits applied to `fromAppt` before validation gave up probably stay pending in the context, and a claim another user held beforehand is wiped. I would rather record the claim value before overwriting it. On any failure, including the OVERBOOKOVERRIDE "No" answer, I reject the context's changes, restore the recorded claim and save. The overlap branch then only shows its message. This reverses the attempt instead of leaving a half-applied state.

One ordering question needs a look. `newAppointment.Delete()` runs before `RejectChanges`. If the clone lives in the same context and was never saved, rejecting simply discards it. If it had already been saved, rejecting might also undo the pending delete, so I need to check how the context treats that sequence. The recorded claim may legitimately be Guid.Empty, and restoring that is correct. The comment at the claim site, which says every later path either clears the claim or removes the appointment from the clipboard, no longer describes the failure path.

Tests can use the scheduling harness: `Scheduling.Calendar` with a booking level, `Scheduling.Appointment` for rows, and `Messages` for the answered dialogs. They should pin down these cases:
- A partial overlap and an enclosing appointment are both detected.
- Adjacent appointments are not flagged as overlapping.
- Appointments on another calendar, and the moved appointment itself, are ignored.
- OVERBOOKED arises for `OnlyAllowOne` with an existing appointment, and not for `AllowMany`.
- After a refused or failed move, the stored appointment keeps its original calendar and start, its ClipboardUserUid equals the prior value, and the overlap message is shown.